In Activity_2703, the local variable that holds the "num" value read from PlayerPrefs is called `reval` in three handlers. That name says nothing about what it holds. It should read as what it is, the stored number, so the switch logic is easier to follow. Behaviour must stay the same.

In three handlers of Activity_2703, the code reads PlayerPrefs.GetInt("num") into a local called `reval`. It then switches on that value to choose which line's end position to set and which isCorrect flag to update. In the visible cases the first handler sets line1 to button1_1 with isCorrect1 true, the second sets it to button2_1 with isCorrect2 false, and the third to button3_1 with isCorrect3 false. The name `reval` is unclear and hides the link to the "num" key. I'm renaming the local to `num` in each of the three places so it matches the key it comes from.

This is a pure rename. Each declaration is local to its method, so no other code refers to it and nothing else in the file has to change. The PlayerPrefs key, the case values and the bodies all stay as they are. The one thing to check is that no other local or field named `num` is already in scope in those methods, which would cause a clash or shadowing. A test only needs to confirm that the same stored "num" value still drives the same line position and isCorrect flag.